In the letters animation game, tapping an object while another object's animation sequence is running does nothing, so the player has to wait for it to finish. A tap should cancel the running animation and start the newly tapped object right away, so the game stays responsive.

Right now the tap handler raycasts, logs the hit, and only reacts when the collider name ends in "_bb" and `m_IsSequencePlaying` is false. Any tap during a sequence is silently dropped. That guard is the whole cause of the unresponsiveness. The handler already calls `SeekToIntroEnd()` before `activateObject`, so the natural fix is to drop the `m_IsSequencePlaying` check and let that call cancel whatever is playing. I prefer this to queueing taps, because players expect the new tap to take over. It also beats special-casing the playing state here, which would duplicate the cancel logic.

For this to work, `SeekToIntroEnd` (in the part of the file I'm not changing here) probably has to stop any running sequence coroutine and reset `m_IsSequencePlaying`, not just snap the timeline. Otherwise two sequences could overlap. I need to check that, along with whatever else sets or reads the flag. Tests should pin down that tapping object B mid-sequence of A stops A and starts B. Tapping the same object twice should restart it cleanly. Non-"_bb" hits should still be ignored.